Doc comments in the repository identity view model point at internal planning artifacts: a user-story tag (US36) and a section of AGENTS.md. Those references mean nothing to readers of the source and go stale. The comments should state the rule directly, and other files probably need the same cleanup.

The class summary on RepositoryIdentityViewModel says it follows US36 and that AGENTS.md "Hard boundaries" keeps global and system Git configuration off the owner's machine. The GlobalText summary also cites US36 to explain why Graft never silently falls back to the global identity. The behaviour is sound, but a reader has to look up a story number and an agent-instructions file to understand it. The comments should carry the rule themselves.

I am rewording rather than deleting. I drop the US36 tags. I replace the AGENTS.md pointer with the plain statement that global and system Git configuration are never written. The part about writing only this repository's user.name, user.email and account binding stays as it is. Nothing executable changes, so there is no behaviour to test. The same kind of references probably appear in sibling view models and still need a search.